The method that opens the activity details window holds its detail control in a local variable called `tm`. The name says nothing about what it holds, so the code is harder to read. It should get a descriptive name, and the window's behaviour must stay exactly the same.

This code sets a wait cursor and creates a UserControlActivityDetail. It calls refreshPositionInfo(theTradeDate) on it, then builds a RadWindow at 1200 by 700 and puts the control in as its Content. The header is the presentation date plus " Activity Details". The cursor is cleared before the window is shown. The trouble is only the local name `tm`: it is unclear and does not match the type or the purpose. Nearby names such as theTradeDate use a "the" prefix, so I'll call it theActivityDetail to match.

This is a rename only. The variable is local, so only its declaration and its two uses in this method change: the refreshPositionInfo call and the Content assignment. Nothing outside the method refers to it, and no other file needs editing. The order of calls and the cursor handling stay as they are. No new test is needed. A compile plus a quick check that the window still opens with the refreshed detail control is enough.